The NTFS audit report code in this file still calls its helper routines by their old names: SetCurrentPath, GetObjectSrcFullName, GetObjectPermission, GetObjectOwnerPermissions and StoreBasicShareInformation. Those helpers are being renamed across the project, and some old names are being merged into one. Until the call sites here match, the project is inconsistent and probably will not build. The report must behave exactly as it does today: the same rows, the same per-branch storing for Report223, and the same error rows. Only the names the code calls should change.

The code today does the following. The insert routine resolves the folder path through SetCurrentPath before it builds its INSERT statement. The per-object routine reads the ACL with File.GetAccessControl and builds the object's full name through GetObjectSrcFullName. If AllowOnlyNonsecurityAudit is false, it calls GetObjectPermission as a condition. When that succeeds, it processes entries through GetObjectOwnerPermissions. Then, in several branches, it pairs a GetObjectPermission call with a StoreBasicShareInformation call. Those branches are the Report223 path guarded by iMWy, the retry after GetSelectedAccountsFromDB, and the plain else branches. The Catch path repeats the pair, with " <StrError> " appended to the share, file and path, and True as the final flag.

The need is naming, not logic. The helpers are getting new names elsewhere in the project, so every call here must point at the new name. The old routines are probably no longer defined under those names. In that case each stale call site is a compile error, not a silent difference. I will map each old name to its replacement one for one: the path resolver, the name builder, the table-storing call, the ACE-processing call and the report-row writer. Every argument list and every branch condition stays as it is.

I am choosing a straight rename at the call sites over two alternatives. I could keep thin wrappers under the old names, or add aliases. Either would leave two names for the same routine, which is the inconsistency this work removes. I also do not want to restructure the repeated pair of store and write calls in the iMWy branches while I am in here. Folding them into one helper would be tidy. But it would mix a behaviour-neutral rename with a real refactor, and the branch ordering matters. For Report223, rows are stored only while iMWy is true, and iMWy is tested again after GetSelectedAccountsFromDB. The meaning of the names iMWy and MtFKiZ is unclear, so I leave them untouched.

There are edge cases to check. VB name lookup ignores case, so I need to confirm that none of the new names collides with an existing member or an overload of BuiltinReports with a compatible signature. If one did, a call could bind to the wrong routine without any error. This matters more because in other files two different old names, GetInheritanceType and GetFileObjectType, both become GetInitialPath. Whatever now carries that name must accept both call shapes. The error branch also needs attention. It passes strings with the error text appended and True as the last flag, and these must still reach the renamed routines unchanged. Those rows are written only when IncludeErrorDetails is set and StrError is not empty.

Other files also need to change. Any remaining caller of the old names elsewhere in BuiltinReports has to follow. The companion change also swaps CurrentSharePath for strShareUNCPath when it derives the share name and decides whether a folder is the share itself. That is a change in meaning, because the name now comes from the scan root. It still needs a check that strShareUNCPath is populated at that point. A project-wide search for each old identifier should come back empty afterwards.

A test should compare report output from before and after on the same directory tree. That means the same rows in MainTable and in the MtFKiZ table, and the same status-file lines in non-interactive mode. The tree should include a nested folder, a file, and the share root itself. A Report223 run should take both sides of the iMWy condition. One path should have an unreadable ACL with IncludeErrorDetails on, so the " <error> " rows appear exactly as before, and again with the option off, so they do not appear.